When a test starts a fresh game with Play.Start, some state left over from the previous run still carries into the next one. The coin and nitro pickup state is kept, and number formatting follows the machine's locale. Tests can then pass or fail depending on run order and the machine. Each start should give the same clean, culture-independent game.

Play.Start already resets several things: the volume, isCrashed, and the static isBoosted and NosCollected flags on GameControl. It also sets up a new Events list and the engine hooks. CoinCollisionDetection and NitroBoost probably hold static state too, such as counters or flags set when a pickup fires. Nothing clears that state, so one race test can change what the next test sees. Each of those classes should expose its own Reset, and Play.Start should call them. Clearing their fields from the outside would tie the harness to their internals. Those Reset methods still need to be written or checked in the other files.

The new tests parse numbers and compare formatted text, for example float.Parse on the needle rotation and strings like "rot -46.4". On a machine whose culture uses a decimal comma, these would break. Setting CultureInfo.CurrentCulture to InvariantCulture at start makes formatting stable. A test should run a pickup race and then a fresh race, and check that the second starts clean.